Our dialogs, this list window included, end by hiding instead of closing, so their closing handlers never run when the user clicks a button or presses Escape. Anything done on close, such as saving the window's position and size, silently does not happen. Every exit path should really close the dialog. The caller must still read Tag afterwards, and the list window must not start showing its unsaved-changes prompt.

Right now every way out of frmListView ends with Me.Hide(): cmdCancel, the Okay paths for each strFunction mode (including the early exit in the "Discrepancy" branch after strErrMsg is reported), and Escape in the key handler. Hide ends the modal loop but never raises FormClosing, so close-time work is skipped. I am changing the sibling dialogs from Hide to Close, which works for them because Close on a modal form only hides it and the caller can still read Tag and the fields. frmListView is different. Its FormClosing holds an unsaved-changes prompt, and the existing comment says hiding rather than closing skips it, probably because the handler checks visibility. So I keep Hide and call Close right after it, rather than swapping one for the other. The class summary and the cmdCancel comment need rewording to match.

Edge cases: cmdCancel sets Tag to "" after Close, and Escape leaves Tag alone. Both only work if the form is shown modally. I still need to check that every caller uses ShowDialog, because a modeless Close would dispose the form. A test should check several things for each exit: Tag is "Okay" or "" as expected, Escape keeps the earlier Tag, FormClosing runs, and no unsaved-changes prompt appears.